The doc comments and inline comments under IxveRo.Manager.Services are written in a mix of languages. The PDH GPU counter source is in Spanish, and other service types are in Portuguese or German. Anyone reading or maintaining the GPU sampling code has to translate as they go, and that makes subtle semantics easy to misread. Examples are the first-sample baseline behaviour and the buffer-size margin. I want these comments in consistent English with the same meaning, and no behaviour change. Where the wording can be made more precise, it should match what the code actually does.

PdhGpuCounterSource describes its behaviour in Spanish. The class summary says it only discovers and reads instances. It says the source keeps state through _hasBaseline, so the first TryCollect only consumes the baseline, returns isBaselineOnly = true and gives no instances. It also says only instances with a valid or new CStatus are returned. The inline comments cover three spots. The first is the baseline branch, which sets _hasBaseline, sets isBaselineOnly and returns true. The second is the case where itemCount or bufferSize is 0, which is still a valid reading with an empty readings array. The third is the buffer reallocation, which adds 4096 bytes on top of bufferSize because new GPU Engine instances can appear between the size query and the read. None of this is hard to understand. It is just in a different language from the rest of the codebase.

I'll translate the comments faithfully rather than rewrite them, so the documented contract stays exactly as it is. I'll keep the cref and c tags intact so the XML docs still resolve, and keep the "Insurance:" lead-in on the buffer comment. I'll make one small sharpening: the summary will say the first *successful* TryCollect consumes the baseline. That fits the baseline branch, which sets _hasBaseline and returns true. Before I commit to that wording, I still need to check that every early failure path returns before _hasBaseline is set. I won't touch any code.

The sibling files get the same treatment. That means the GPU reading and aggregate records (from Spanish), GameHudDto (from Portuguese) and GameHudSnapshot (from German). For those, I'll check each param description against the aggregation logic rather than just translating it, since terms like "dominant engine" need to match what the code computes. No behavioural test applies. The project only needs to build cleanly with the doc comments still well-formed.